The WiFi setup wait for the module's new IP address is fragile. If the module closes its connection, the app does not cleanly wait out its timeout and report "获取IP地址失败！". Clicking the setup button again does not start a fresh attempt. Changing a setting such as brightness during the wait can also disturb the connection the app is listening on. Setup should fail cleanly and be restartable. Commands sent during the wait should go out on their own connection and leave the address reply intact. Tests should cover this.

During setup the handler sets GetIP_Flag and keeps the class-level socket open after the handshake, so the reply loop can poll it for the four address bytes. Two things break this. First, TcpSendData and UpdataTCP both assign a new Socket to that same field. Any setting sent mid-wait replaces the socket the reply loop is reading, and the real reply is lost. Second, when the module closes its end, Poll with SelectRead still reports the socket readable, but there are no bytes. The loop then calls Receive and decodes whatever is in IPdata, which is probably stale, instead of counting a pass with no data.

My fix has three parts. TcpSendData and UpdataTCP get a local socket, so one-off commands use a connection of their own. The poll also requires socket.Available > 0, so a closed peer just lets the roughly 30 s wait run out and reach the existing failure path. The setup branch resets IPnum, which is probably the pass counter, closes any previous socket before creating a new one, and closes the new socket if the connect fails. That makes a second click a clean restart rather than one that inherits the old count or leaks the old socket. Adding a close guard at each send site would be clumsier than giving those methods their own socket. In the same file I also close the BinaryReader after reading the update image.

Tests need to pin down several things. During the wait, setting lightCbx to index 1 must produce Cmd(2, 1) on a separate accepted connection, and the later address reply must still be acknowledged. In a new test, after the handshake frames are read and the module's connection is disposed, the text box must end at "获取IP地址失败！". GetIP_Flag must be false and the first config entry must read "false 127.0.0.1". A second click must then redo the handshake, show "正在获取IP地址…", accept 127.0.0.3, send back the 'S' 'z' acknowledgment, and set ipLb to "true 127.0.0.3".